Price-tag printing and the goods image window in the goods list no longer fit the goods grid. The grid now carries 商品ID, 品名, 零售价, 特价 and 参考售价1 to 3. The tag code still reads 商品编号, 商品名称, 写入价格, 创建日期 and the other old columns, and still prints through the old Excel routine. The single-tag print also sends only a bare barcode string. Adding, single and multi printing should all fill tags from the current columns and print through the current tag printer. The image window should follow the selected goods by its ID.

Right now there are two copies of the same ten assignments. One is in the handler that adds the selected row to `_dt_价签`, once per barcode in its bracketed, comma-separated 条码 cell. The other is in `MenuItemPrintDuo_Click`, which does the same for every selected row. Both copies read 商品编号, 商品名称, 参考售价, 写入价格 (as 促销价), 起订量, 每打包件数 and 创建日期 (as 上架日期). `MenuItemPrint1_Click` builds no row at all. It hands the raw 条码 text, brackets included, to `Common.Function_价签打印.gsPrintExcle` with 单张 and a count of 1. The multi print calls the same routine with 多张, the table and the row count. The selection handler checks the image form with `xIsExistForm` and calls `UpdateImage` with the barcode.

The grid now uses 商品ID, 品名, 零售价, 特价 and 参考售价1 to 3, so those column lookups point at columns that are probably gone. The tag printer I want to use is `ToPrint.print_打印价签`. It takes a DataTable shaped like `Create_价签表`: 条码, 商品ID, 品名, 规格, 单位, 价格, 正常价格, 促销价格 and 会员价1 to 3. I am not patching the two copies side by side. I'm putting the row mapping into one static helper that takes the DataRow, the grid row and the barcode, and both loops call it. 价格 gets a decimal through `DataType.decimal_from_obj` on 零售价. 正常价格 is 零售价 as is, 促销价格 is 特价, and 会员价1 to 3 are 参考售价1 to 3. 商品ID goes through `Convert.ToString`, so a null cell becomes an empty string and does not throw. 起订量, 每打包件数 and 上架日期 drop out because the new tag table has no place for them.

For single print I could feed the barcode to the new printer somehow. But the printer wants a table, and one filled row is more useful than a bare code. So the handler builds a fresh table from `Create_价签表`, fills one row through the same helper and prints it. Using a fresh table means the kept list in `_dt_价签` is left alone. The barcode passed in is the 条码 cell read with `Convert.ToString`. It is not split the way the add path splits it, so a cell holding several codes still goes in as one value. I add a guard for an empty `SelectedRows`, because `Rows.Count` being non-zero does not mean a row is selected, and `SelectedRows[0]` would throw. The multi-print path keeps its early return when `_dt_价签` ends up with no rows, then prints the table directly.

The helper writes columns by name into `_dt_价签` as well. Whatever builds that table has to produce the same columns as `Create_价签表`, probably by calling it, and that still needs a look. `Create_价签表` itself has to exist with exactly these column names. If 价格 is typed decimal there, the conversion fits. The other price columns take raw cell values, so their column types should accept whatever the grid holds, DBNull included.

For the image window I replace `xIsExistForm` with a plain null-and-`Visible` check, so the refresh still only runs while the window is open. I call `Show_图片` with the current row's 商品ID, or "" when there is no current row. The image form needs that method, and it has to look goods up by ID, not by barcode.

Tests should pin down a few things. A row whose 条码 holds several bracketed codes gives one `_dt_价签` row per code, each with the same 品名 and prices. 价格 equals the decimal of 零售价, and 促销价格 mirrors 特价. Single print leaves `_dt_价签` unchanged. Single print with no selected row returns quietly. Changing the selection with the image window closed does nothing, and with it open it passes the 商品ID.